In AccountForm2, the method that records the Conmenubar setting is named as if it writes to the registry. It actually writes to Startup.ini in the startup folder, and its own comment has to warn readers about that. The method and the nearby product-name helper should read clearly so that nobody goes looking in the registry for a value that is stored in an ini file. Behaviour must stay exactly as it is.

Today the form's setup code replaces the placeholder in `lblRemote.Text` with `GetProductName()` and then calls `WriteRegistryConmenubar()`. That method's summary begins with "Despite the name", because it writes to Startup.ini, not the registry. It only writes when the Conmenubar key under JASDAT is missing or empty, so an existing value is never overwritten. The name is the problem, not the logic. I'll rename it to `WriteConmenubarSetting` and cut the doc comment down to what it does and the no-overwrite condition. The method is private, so the call in the setup code is probably its only caller. I'll still search the project for the old name, including any reflection-style or string references, before I trust that.

In `GetProductName`, the variable `oF` tells the reader nothing, so I'll call it `exeFile`. `Application.ExecutablePath` is already a string, so the `.ToString()` after it does nothing and can go. The two suffix replacements built from the Windows-1252 byte arrays stay exactly as they are, so the returned name doesn't change. The other files get the same kind of clarity renames. A test should confirm two things. First, the Conmenubar key is written only when it is absent or empty, and an existing value survives. Second, `GetProductName` returns the same string as before for a given executable name.